The border helper sets the border line style from a bare number, 1, and needs a comment to say that 1 means a continuous line. This is opaque and fragile. The border style should be stated by name, so the intent is clear without the comment.

The method gets a worksheet with GetSheetByNum. It sets Borders.LineStyle to the literal 1 on the block from Cells[startX, startY] to Cells[endX, endY]. Then it sets the UsedRange column width to 50 and auto-fits the columns and rows. The comment has two jobs. It decodes the 1 as xlContinuous, and it warns that the width changes act on the whole used range, not on the block. The Excel interop already has a XlLineStyle enum, so I will assign XlLineStyle.xlContinuous. That makes the decoding part of the comment useless. I keep only the used-range warning, because that behaviour stays the same.

Border drawing should not change, since xlContinuous is the style the comment gives for 1. LineStyle is a late-bound property on Borders, so the enum value should still be accepted. The compile and a quick export are the checks. A test would open the written sheet and confirm the block has continuous borders on its cells. It would also confirm that UsedRange sizing behaves as before. The same clean-up of a magic number is probably being done elsewhere in the project, for example the numEdit maximum of 32 that becomes MySDK.MaxBaseCount.